The main queue index is currently expressed by casting `QueueServerStates.Undefined` to an int. That enum exists only for this purpose, and its other states are never used. Elsewhere the main queue is a bare literal 0. Everyone should refer to the main queue the same clear way, so readers don't mistake an unused state enum for real queue state.

When the routing method picks a queue, its default index is `(int) QueueServerStates.Undefined`. It works only because `Undefined` is the first member and so equals 0. The enum's own comment admits that `ShuttingDown`, `Running` and `Paused` are not used here. Naming a list index after a state value is misleading. A reordering of the enum would also quietly change routing. The existing comment notes that `TryGetValue` writes 0 on a miss, so the default must be 0 regardless. I'll set the default to plain 0 and delete the private enum.

`MainQueueId` is already a public const equal to 0. I'll also make the base `GetQueueID` return it and give `ConstructAlgorithm`'s optional `queue` parameter that default, so callers and overrides name the main queue consistently. I still need to check whether anything else referenced `QueueServerStates`. Behaviour is unchanged, so any test should just confirm that an unmapped queue id still routes to index 0.